The tank unlock panel charges some players twice and can run the wrong purchase. Players in the "ThreeGrps" cohort get both the coin purchase and the gem purchase attached to one press, so they can be charged both ways. The label shows one price while two are charged. The purchase button is shared by every unlock panel, and earlier opens leave their handlers on it. Opening tank 1 and then tank 2 can therefore buy both. After a gem purchase, the font-size fix is also applied to the wrong balance label. Each open should charge exactly one price, the one shown on the panel.

When a tank is selected, TankBox first resets the purchase button's position. It then fills the panel according to the player's cohort. The first check accepts "SkinWithPoints" or "ThreeGrps". It writes the tank price into totalGems.text and calls AddListener(BuyTank). The second check accepts "IAPWithOutExtralife" or "ThreeGrps". It overwrites the label with coinPrice and adds BuyTankGems. A "ThreeGrps" player passes both checks. They see the coinPrice label, and one press runs both purchases. Nothing clears the button's onClick between opens, so every open adds more handlers.

The cause is that purchasebttn lives on the single BallUnlockPanel. Several openers add their own handlers to it: every TankBox instance, BallBox, TankSkinBox and ShopManager's tank 8 path. One press therefore runs everything that was ever added during the session, including other tanks' BuyTank. RemoveListener(BuyTank) on this instance would not be enough. The stale handlers belong to other objects and other methods. I clear all runtime listeners right after the position reset, before any cohort branch adds one. RemoveAllListeners leaves any listeners wired in the inspector in place. If the button has such listeners, that still needs a look.

I have two ways to settle the cohort overlap. I could turn the second check into an else-if. I could also decide which currency "ThreeGrps" uses and take it out of the other condition. The label already ends up showing coinPrice, which is the gem price, and BuyTankGems is the gem path. So "ThreeGrps" belongs with "IAPWithOutExtralife". I drop it from the first condition, which then accepts "SkinWithPoints" alone. The intent is then readable from each condition on its own. An else-if would hide which cohort wins. I also replace the comments that describe the double attach with ones that state the intended behaviour.

BuyTankGems has a separate slip. It writes the new gem balance into ShopManager.totalCoins.text. The length check and the fontSize assignments then read totalPoints, which is the coin label. A gem balance that grows past three characters, such as "1.2K", keeps the large font, while the coin label gets resized for no reason. I point the read and both fontSize writes at totalCoins. Tank 8 keeps its special layout, so the clearing has to happen before the currentTank != 8 branch and apply to it too.

BallBox, TankSkinBox and ShopManager's tank 8 opener each have the same "ThreeGrps" overlap and the same stacking. Each needs the same clearing and the same narrowed condition. Clearing in only one place would still let the others leave handlers behind for the next open. BallBox and TankSkinBox also have the same totalPoints versus totalCoins mix-up after a gem purchase. TankSkinBox's description fills "*x" with the parent tank's missionUnlockNumber. It should use the skin's own number, which the progress line already uses.

The tests should pin down several cases. In "SkinWithPoints", open tank 1, close the panel, open tank 2 and press purchase. That press must not run tank 1's purchase, and the TankAbiUnlock key of tank 1 must stay unset. After reopening tank 1, the label should show its price. In "ThreeGrps", a press should spend only the gem price shown on the panel and leave the coin balance untouched.